Input scripts for the host can wait, tap, type, drag, follow deep links and quit, but they cannot press the phone's back key. That leaves scripted runs unable to check how the reading app answers back: leaving a screen, closing a dialog, or going back to the hub. Scripts should accept a plain "back" line that behaves as the device's back key does, so that the app's own back handling runs. When no app is ready to take the key, the script should say so rather than fail silently.

The command switch in InputScript has cases for wait, waitfor, tap, type, drag, deeplink, debug and quit, and each returns either an error message or Frame(). Nothing reaches the app's back-key handling. On a device the native side delivers the key by calling a method by name on the app's back-button handler. So the most faithful way to simulate it is to do the same. I resolve IMasteringReadingBackButtonHandler from the ReadingAppContext container and invoke its non-public OnPresedMasteryBackButton method through reflection. The odd spelling of that name is what the handler declares, so I match it exactly. I prefer this over synthesising an Escape key through Unity input, because the path the platform actually takes is the method call, not a key event.

There are two edge cases. If Context.GetContext<ReadingAppContext>() returns null, because the app is not up yet, PressBack returns a message instead of throwing. The same happens when resolution yields nothing. That message follows the switch's convention that a string is the script's error. If the reflected method is missing or renamed, GetMethod returns null and Invoke throws. I accept that loud failure, since it points straight at the broken contract. On success the case falls through to Frame(), like the other commands. I also need the new usings (System.Reflection, the Kraken IoC core, and the reading app and back-button namespaces) and the summary line that lists commands.

A test should run a script that opens a screen whose back handling is visible, such as leaving an activity for the hub. It should send "back" and assert on the resulting scene load in the log. A second check should confirm that "back" before the app context exists reports the message and does not crash.